When loading sensor modes into the list, an exception raised while reading rows (a reader failure or a bad row) leaves the owning object's list-changed events suppressed for good. Afterwards the owner stops raising change notifications. Events need to be re-enabled whether or not the load succeeds.

Right now the load sets OwnerOfTheList.SuppressListChangedEvent to true, loops over reader.Read(), and adds each row through SensorMode.CreateNewIfNotInCacheElseReturnCachedVersion. Only after the loop does it set the flag back to false. If Read or the cache lookup throws, that reset never runs. The owner is then stuck with events turned off, and any bound UI or listeners silently stop getting updates.

I'll put the loop in a try block and move the reset into a finally. That way the flag is cleared on both the normal path and the exception path, and the exception still reaches the caller unchanged. I'm not catching anything here, since swallowing a load error would hide a half-filled list.

One thing to check: if the owner already had suppression on before this load, resetting to false overrides that. The current code behaves the same way, so this change doesn't make it worse. Whether the reader gets disposed also still needs a look, but that is a separate issue.

A test should make the reader throw partway through. It should assert that the exception propagates and that SuppressListChangedEvent is false afterwards.